GetOverrideColor in LightUtils throws a null reference when the game state has no zone data, because it reads gs.zd.OverrideLightScale without checking it. GetOverrideFloat already guards against this. GetOverrideColor should handle missing zone data the same way and return a default color instead of crashing.

Right now GetOverrideColor returns a blank Color early if gs is null, name is empty, or gs.data is not RpgGameData. After that it adds up zo.Scale into additionalLight and multiplies by gs.zd.OverrideLightScale. Nothing checks gs.zd first, and the existing comment admits this differs from GetOverrideFloat. So any call made while zone data is unset, probably during loading or between zones, throws instead of degrading. I'll add gs.zd == null to the existing early-return guard. That fits the pattern already there, and the result is an empty Color like the other invalid-input cases. I could guard only around the multiply, but that would return a partially built color with no scale applied, which differs from GetOverrideFloat's behavior. The comment also needs rewording so it says zd is now checked.

A test should call GetOverrideColor with a valid name and RpgGameData but a null zd. It should return new Color() without throwing. Behavior when zd is present should be unchanged.